The test host only loads the DSPModSave assembly and TallaDor itself, so there is no way to check TallaDor against companion mods. The host should accept other plug-in assemblies given on the command line and load them alongside TallaDor, as BepInEx would from its plugins folder.

Right now the host builds a GameHost in a temp folder and calls LoadPlugins with exactly two assemblies: the one holding crecheng.DSPModSave.IModCanSave and TallaDor.Plugin's. The first argument is already used as a frame count (default 300), parsed with int.TryParse. I want to keep that and treat any argument ending in ".dll" (case-insensitive) as a companion assembly. I resolve each with Path.GetFullPath and load it with Assembly.LoadFrom, so relative paths work and the assembly's own dependencies can probably be found next to it.

Order matters. DSPModSave still goes first, the companions sit in the middle in the order given, and TallaDor goes last, much as it would sit among other plug-ins. A .dll argument never parses as an int, so the frame count still works. Since the companion sequence is lazy, loading happens inside the ToArray call. A bad path throws there, before NewGame, which is fine. The file needs using directives for System.Linq and System.Reflection if they are missing. A test should check that a companion plug-in passed by path gets loaded and runs next to TallaDor, and that a leading frame count still takes effect.